The Android head doesn't build, or can't resolve its platform services through DependencyService. The WeChat service, like the other Droid services and the custom renderers, has to be registered so shared code can find it. Its response-code check also has to compile against the actual error-code member, so WeChat failures still show a toast.

At the moment WechatService implements IWechatService, but nothing registers it with Xamarin.Forms' DependencyService. So DependencyService.Get<IWechatService>() from shared code probably returns null. The same is true for BaseUrlService, PhoneService, DeviceService and VerificationCodeService. The response handler also compares response.ErrCode against WechatErrorCode.Success. The member the enum probably has is OK, so this line likely fails to compile. I'll check the enum's definition before making the change.

The fix is to add an assembly-level Xamarin.Forms.Dependency attribute for each service. The renderers get matching ExportRenderer attributes for BorderedDatePicker and AMapView. I prefer this to registering each type by hand with DependencyService.Register in MainActivity, because the attribute sits next to the type it registers and can't be forgotten when the startup code changes.

The error check keeps its behaviour. Any code other than OK shows ErrStr, or the code's description when ErrStr is null. A test should confirm that DependencyService resolves each service, and that a successful WeChat response shows no toast while a failed one does.